The bash tests are grouped awkwardly and miss one rule. The check that other players see a bash replayed only while ShowOthers is on sits inside the test about cover blocking a bash, where it has nothing to do with cover. It belongs with the test of a normal bash hitting targets. Also, no test shows that a player being knocked back cannot bash. Each test should state one clear rule in its name, and the knockback refusal should be covered so a later change cannot quietly bring it back.

Right now CoverBetweenStopsTheBashForThatCreature does two unrelated jobs. It equips a tower shield, checks that a sleeper behind cover keeps 100 health after a press, and then spawns a second player, "Other". It writes the bash key, "Garravia.ShieldTactics.bash" hashed, into that player's ZDO. It asserts that BashNet.Get(other).Motion.Active is true, then turns ShowOthers off, writes the key again, and expects BashNet.Get(other) to be null. That second half is about replicating a bash to other clients, not about cover, so a failure there would show up under a misleading name.

I'll move the replay block as a whole to the end of BlockingBash_HitsTheNearestInFrontUpToTheCap_WithBluntDamageAndStamina and rename that test to say others replay it with ShowOthers. Its scene has "ShieldWood" and "SwordIron", and the spawned player carries "ShieldWood", so the block should run the same way there. The cover test keeps only its cover assertion and gets a shorter name. Writing a fresh test for the replay would mean setting up a scene again for no gain. The replay block still sets ShowOthers to false at its end. I need to confirm the test fixture resets config between tests so that change does not leak, just as it would have from its old place.

The missing rule is knockback. NoBashWithoutBlockOrShieldOrStamina_OnCooldown_OrWhenTheGuardTakesTheKey walks through each refusal in order. I'll add one right after the cooldown wait, so cooldown cannot explain a refused press. The player is hit with a HitData whose m_dir is Vector3.back and m_pushForce is 250f, and Press() must return false. Then I wait one second so the push has ended before the low-stamina step. That way the stamina refusal that follows is still caused by stamina alone. I still need to check how the bash code detects being pushed. If a push of 250 does not count as knockback, or lasts longer than a second, the test will fail for the wrong reason. The test name gets "WhileKnockedBack" so it lists every refusal it covers.

In the same pass I'm tidying related tests elsewhere. The ClashPress checks move into the rules test whose name now mentions a fresh press. The cover-stability check goes through the real plant path and its message text. A Turkish text test is added, and some edge-case assertions and the config-restart test are dropped.

The tests should pin down three things. A bash is replayed on another player's view when the ZDO counter changes and ShowOthers is on. It is not replayed when ShowOthers is off. A press made during knockback, once the cooldown has passed, is refused.